The build-log code that tracks per-project build monitors and prints the project summary calls path helpers with single-letter names such as `PathHelper.o`. From the call site alone you cannot tell what these calls do, so the monitor lookup, the summary column width and each monitor's short name are hard to review. The path helpers should have names that say what they return, with no change in behaviour.

In this file, `PathHelper.o` is used in three places. It builds the key under which `_MonitorsByShortName` reuses a `ProjectBuildMonitor`, so repeated builds of one project keep adding to `TotalBuildTime`. It computes `nameWidth` for the summary table. It backs `ShortName` on the monitor. In every case the intent is to get a project's display name, which is its file name without the extension, but the name `o` says none of that. The same helper class also has other unclear members: `j` for the directory part, `n` for a relative-path check and `f` for combining paths. `PathUtils` has `o` for a containment check and `q` for normalization. I plan to give all of them descriptive names, `GetFileNameWithoutExtension` being the one this file needs, rather than add comments at each call site, because the names are what every caller reads.

This is a pure rename, so behaviour must not move. The dictionary key, the width calculation over `ShortName` and the padded summary lines should stay exactly as they are now. Every caller across the other subsystems has to be updated in the same change, or the build breaks. That includes the lldb-mi detection, the IntelliSense status text, the CMake, Arduino and gcov code, and the folder selectors. A build that compiles cleanly is the main check. On top of that, a test should confirm that two builds of the same project name reuse one monitor, and that the summary lines pad names to the same width as before.